Starting a new project (SDInitOn) wipes the location region lists, even though they are filled only once at startup. After a reset the location/region choices come up empty. Region lists should survive a reset the way the filter result lists already do, so that a new project keeps working location selection.

InitSd runs when SDInitOn becomes true. It walks every object and calls _accessLayer.SetInvalid on it. The only ones it skips are the three filter result objects: InverterFilterResults, WheatherDataFilterResults and PvGenCompFilterResults. LocationRegions and LocationRegionsProject are not skipped, so they get invalidated too. They are filled once at start, so after that nothing fills them again and the region lists are empty. The simplest fix is to add both objects to the existing exclusion condition, next to the filter results. I prefer that to refilling them after the reset, which would mean redoing the startup work. I also update the doc comment so it names the region lists.

The window tests no longer skip the new-project and open-project scenarios. One of them checks that the location shown after a new project matches the previous one. A test should pin down that the region lists, and the PV location combo, are still filled after a reset. I still need to check whether anything else depends on these objects being invalidated.